AngleY and AngleZ in MathUtil return 360 instead of 0 when the two vectors point the same way. The comment promises that parallel vectors give 0. Callers that compare against 0 or bucket angles in the range [0, 360) get the wrong result. The fix should make both methods return 0 for parallel input.

Both methods compute an unsigned angle, multiply it by a direction from Mathf.Sign of the cross product projected on an axis, and then map negatives into the upper range. The comment says Sign returns 1 for a zero cross product, so parallel vectors give 0. But the mapping tests signAngle > 0, so a signed angle of exactly 0 falls to the else branch and becomes 360 + 0 = 360. Opposite vectors also have a zero cross product, so they give +180 and already map correctly. Only the zero case breaks.

I am changing the comparison to >= 0 in both AngleY and AngleZ, because they share the same mapping. The range then becomes [0, 360), which matches the comment. A negative zero would also pass >= 0, which is fine. Tests should check that parallel vectors give 0, opposite vectors give 180, and a -90 case gives 270, for both axes.